Several local variables in the dotPicker report-loading and ordering-search code have names that hide their purpose: token arrays called bsss, essss and ssss, a timestamp called ll, a result called iRun, and a cap of ten called nbOrderError, which is not an error count at all. Anyone maintaining the permutation search or the report parser has to reverse-engineer each one. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same parsing, the same cap on ordered sequences, the same UI refresh cadence and the same Pan computation.

Two places in this code are hard to read only because of naming. The report-loading block splits ss[1], ss[2] and ss[3] on a separator. It keeps the tokens that parse as integers for the begin and end identity fragments, and takes the first token of the third field as the fragment information. The arrays holding those tokens are called bsss, essss and ssss. From the comment and the usage I can tell they are begin, end and fragment tokens, but the names give the reader no help. The ordering routine is worse. nbOrderError is set to 10 and used both to clamp dimesion2Run and as the bound of the loop that fills mainITo. The comment explains that the cap exists because there are exactly ten nested counters, mainI[0..9]. So the value is the maximum number of sequences that get permuted, and the word "Error" is misleading.

The other two locals are easier. ll holds DateTime.Now.Ticks and is compared against the current ticks to decide, once the elapsed time passes 1000 ms, whether to update the button text and pump events. It is the last-refresh timestamp. iRun receives the return value of mainWnd.getCalculatedR and is passed straight into compute_Pan, so it is the calculated R. The current name suggests a run index, which it is not.

I will rename them to beginTokens, endTokens, fragmentTokens, lastTicks, calculatedR and maxOrderedSequences. I am keeping this to pure renames of method locals. I considered turning the cap of ten into a class-level const tied to the size of mainI. That would need a look at how mainI and mainITo are declared elsewhere, and it goes beyond what was asked. A local with an honest name gives most of the clarity with no risk. I am also leaving dimesion2Run alone, misspelling and all. It is used throughout the deeply nested loops, and renaming it would widen the edit for little gain. The same goes for must, bi and ei, which are short-lived and clear enough in context.

The edge cases here are about not changing meaning by accident. The rename of nbOrderError has to cover both uses, the clamp and the for loop over cnt. If either one kept the old name, the code would not compile, so the compiler catches a missed use. The ll rename has to replace both the read in the elapsed-time comparison and the reassignment inside the branch. Missing the reassignment would break the throttling only if some other variable happened to have the old name, and none does. For calculatedR, the ref semihomologyLength argument and the order of arguments to compute_Pan stay exactly as they are.

All these names are local to their methods, so nothing else in the project should refer to them. I would still search for ll and iRun as whole words in this file in case another method shadows them. Those other uses should stay as they are, since they are independent locals.

A test should pin down that behaviour is unchanged. Loading a report whose fields look like "((3 10 7))" should still give "3 10 7" as the begin and end fragments, with the first token of the third field as the information. An ordering run with more than ten sequences should still permute only the first ten. With averaged Pan writing on, the Pan product should match what it was before.